In online battles, if the player moves a unit but hasn't picked its facing when the turn timer runs out, the move is lost. It should instead go out with the unit facing the direction it walked. Also, once the move time is spent, a confirming tap on the target should not start a move that can no longer be sent.

Today MoveLogic.CanBeStopped always returns false. So when the timer expires during the SelectDirection state, the pending move can't be wrapped up, and the server never gets the new cell. I'll make CanBeStopped return true only in SelectDirection. Stop will call StartRotation with Utils.GetDirection(_unit), which sends the move facing the way the unit walked. I'm not using a generic cancel, because that would throw away a step the player already chose. In other states the logic stays unstoppable as before.

There's a second case: the player taps the target again to confirm the move after the move time has run out. If the timer panel is active and ui.IsUnitAbleToMove() is false, that tap is ignored instead of calling StartMove.

For the test, OnlineTests will play a move card, tap a free neighbour twice, and wait for SelectDirection. It then waits for the next hero turn and asserts that the server unit's cell and direction equal the target cell and the walking direction. BattleHudTests.Tap needs to become internal so OnlineTests can use it.